Some local variable names in this WPF code-behind are misleading, and that makes the code harder to follow. One variable that holds a numeric button tag is called `name`. The converter's call type is held in `numberType`. The column-header sort handler copies the tag into a pointless temporary called `headerClicked1`. The names should describe what the values actually are, and the behaviour should stay exactly the same.

The column-header click handler casts `headerClicked.Tag` to a string, stores it in `headerClicked1`, and then passes that straight to `Sort`. The temporary is used nowhere else, so I can pass `headerClicked.Tag as string` directly. The meaning doesn't change: a non-string tag still gives null, the same as before. In the button handler, the tag string is checked with `Double.Parse` and then spoken digit by digit through `GetTranslatedNumber`. Calling it `name` hides the fact that it is expected to be numeric, so `number` is the better name. In the converter, the value is a `callType` (incoming and so on), not a number type, so `entryType` reads more accurately.

These are purely local renames and one inlining. No signatures or behaviour change, so nothing outside the file should need updating. I'm not renaming anything more widely, to keep the change small and easy to review. A test, if one is written, should only confirm that the sort direction and column, the spoken digits for numeric tags, and the converter's string results such as "IncomingCall" stay the same.